When a configuration module is opened in the fixed-rate electric fertilizer screen, its selector bar (motor, dose, calibration, operation, data, map, vehicle or system) is made visible and then sized from the width of its first item plus 40. Right after the bar becomes visible, that width is sometimes not yet correct, so the bar comes out too narrow or wrong. The bar should always be sized to its first item. Also, asset images such as the system icon are loaded from streams that are never closed. Those streams should be released once each bitmap exists.

In the handler that switches between configuration modules, each case follows the same steps. It sets one selector bar's IsVisible to true, such as BarraSeletorMotor, BarraSeletorDose or BarraSeletorSistema. It then reads ContainerFromIndex(0)!.Bounds.Width, adds 40 and assigns the result to the bar's Width. The problem is timing. Setting IsVisible only invalidates layout; Avalonia does not measure and arrange the control until the next layout pass. So when the next line reads Bounds, the container may have no arranged size yet or an old one. It may also not exist yet, and then the null-forgiving operator becomes a NullReferenceException. The bar gets a wrong width.

My fix is to call UpdateLayout on the bar right after making it visible. That forces measure and arrange to run synchronously, so the item containers exist and their Bounds are current when I read them. I considered deferring the width calculation through the dispatcher or a LayoutUpdated handler. That would make the code asynchronous and would likely show the bar at the wrong width for one frame. It would also need care to detach handlers. UpdateLayout keeps the logic inline and in the same order as now. It does cost a synchronous layout pass, but only once per module switch, which is acceptable.

There are eight cases: motor, dose, calibration, operation, data, map (BarraSeletorGPS), vehicle and system. They all share the same pattern, so each needs the same call placed right after IsVisible and before ContainerFromIndex. I won't restructure the switch into a helper here; the duplication already exists and the fix is narrow. One edge case: if a bar's items are generated virtually or have not been bound yet, ContainerFromIndex(0) could still return null even after layout. I should probably check that the items sources are populated before this handler runs.

The second part concerns asset loading. Where the BottaoSistema image is built, the code does new Bitmap(AssetLoader.Open(...)) and never disposes the stream. The Bitmap constructor decodes the stream's contents when it is constructed, so the stream can be closed afterward. I will open it with a using declaration and pass it to the Bitmap. The using declaration scopes disposal to the end of the enclosing method, which is a little later than strictly needed but harmless. I don't dispose the bitmap itself, because the button keeps using it.

The same leak exists in the CarregarImagem helper in another module file. It builds a Bitmap straight from AssetLoader.Open, so I'll apply the same using pattern there. It is worth a search across the project for other new Bitmap(AssetLoader.Open( calls, because they probably follow the same habit.

For testing, a headless Avalonia test could select each module and assert two things. First, the matching bar's Width equals ContainerFromIndex(0).Bounds.Width + 40. Second, that width is greater than 40, which proves the container had actually been measured. A second check should confirm the system image still loads and has nonzero pixel size after its stream is disposed, so that closing the stream early does not break decoding.